The gateway service no longer builds against the shared libraries it uses. The helper for posting requests, the scheduled-discovery details returned by the dispatcher, the device registration status values and the reset-password reason codes have all changed shape, and the gateway still refers to the old forms. Rescheduling periodic discovery, cleaning up scheduled jobs, marking devices as no longer registered and resetting the remote password must keep working exactly as before. Until the gateway compiles again, none of these paths can be built or deployed with the rest of the system.

In the gateway service, the periodic-discovery reschedule posts to the dispatcher's "reschedule-periodic-discovery" route with a non-generic PostHelper.PostRequest and a single null payload. The cleanup path reads "view-scheduled" into a list of DiscoveryDetails and collects names from d.JobName. Devices that drop out of registration are marked with DeviceRegistrationStatus.NotRegistered. The reset-password path returns Reasons.InvalidCredentials or Reasons.Success. These names probably no longer exist in the shared model and helper assemblies. The cause is API drift, not a logic fault in this file, so I intend to adjust the call sites and leave the behaviour alone.

For the reschedule post I use the generic PostRequest with object as the type argument and pass null for both trailing arguments. Nothing here consumes a response, so object is the least committal choice. I still need to check what the new third parameter means and make sure null is acceptable for it.

For the scheduled jobs, the identifier now comes from DiscoveryId. I keep the same filter, so entries with a null or empty id are still skipped. If the resulting list is null or empty, the method still returns early. I need to confirm that the dispatcher's delete or unschedule call expects this discovery id as the job key. Otherwise cleanup would run quietly and match nothing.

The enum and reason renames map one to one. NOT_REGISTERED replaces NotRegistered. INVALID_REMOTE_CREDENTIALS replaces InvalidCredentials; it is returned when the Dordalix auth response is null, which is a remote-credential failure. OK replaces Success. I should check whether the old reason names were serialized to the UI or API clients, because the string values they see may change.

Tests should cover these cases:
- a null auth response gives INVALID_REMOTE_CREDENTIALS, and a successful one calls ResetPassword and returns OK;
- deleted devices are updated with NOT_REGISTERED only when the list is non-empty;
- the job names gathered from view-scheduled are the non-empty DiscoveryId values.